The test step that walks the player through the club's progress pop-up is fragile. When "let's play more" opens the stage selection, that screen may not be up yet when its back button is wanted, and the step can report the player back at the club while the stage selection is still open. It should finish only when both screens are gone, so shared after-match flows can rely on it.

Today ThroughTheProgress clicks whichever of ButtonGetReward, ButtonCheckProducts and ButtonLetsPlayMore the LevelUpPopUp shows. Right after invoking ButtonLetsPlayMore, it looks up BackButton under StageSelection and invokes it with no null check. If the stage selection only appears on a later update, Shown returns null and the step throws. The return value checks only that no LevelUpPopUpMediator remains. Once the pop-up closes, the step reports success even though the stage selection may still cover the club. Since this is meant to be polled repeatedly, probably through RunUntil, it should act on whatever is on screen and finish only at the real end state.

I will make each step click any shown pop-up button. As its own action, it will press the stage selection's back button whenever that screen is shown, not only on the same call as "let's play more". It will count as done only when neither LevelUpPopUpMediator nor StageSelectionMediator exists. A match test elsewhere drops its own sequence of exit, club state and ButtonCheckProducts for PvpTests.ToClubAfterMatch. That makes this step's robustness matter more, and the no-unlock path through the stage selection needs a test too.